The product configuration proxy misbehaves when the product list has not loaded yet or a load fails. The cache-freshness check and the setup of the product dictionary look at the wrong dictionary, so the dictionary can be left unallocated. Looking up a product by ID or listing products before data arrives then throws a null reference. Retrying after a failed load also seems to do nothing. Lookups should return nothing or an empty list until data exists, and retries should fetch again.

RetrieveProductList skips the request and dispatches ON_COMPLETE when the last retrieval was under 5 * 60 * 1000 ago and m_pDictionary.Count > 0. The parsing path also allocates m_pProductDictionary only when m_pDictionary is null. Both tests read m_pDictionary, but the data actually lives in m_pProductDictionary, which is what the lookup and list code read. So the cache check tests an unrelated collection, and m_pProductDictionary can stay null if m_pDictionary already exists. I'll point both conditions at m_pProductDictionary, and add a null guard to the freshness check. I'll also guard the by-ID lookup and the list builder. After kicking off RetrieveProductList, those callers read the dictionary synchronously, and the request is asynchronous. So even with correct allocation the dictionary can still be null on first use. The lookup should fall through to its existing not-found path, and the list builder should return its empty list early rather than build a list from Values.

Separately, the path that calls RetrieveProductList again, right after an early return, probably runs after a failed or finished load. It leaves m_bLoading set, which most likely makes the new call bail out as if a request were still in flight. Clearing m_bLoading before re-requesting makes the retry real. I still need to confirm how m_bLoading is checked and set inside RetrieveProductList. Tests should cover: a lookup and a listing before any data yields null and an empty list without throwing; parsing allocates m_pProductDictionary; and a retry after failure issues a new request.